In `ItemDisplaySetup`, the local array of mesh renderers is named `renders`, which reads like a typo and does not match the `renderers` naming used elsewhere. I'd like it renamed for readability. Behavior must stay exactly the same: one renderer info per child `MeshRenderer`, same material and shadow settings.

`ItemDisplaySetup` collects every `MeshRenderer` under the given object with `GetComponentsInChildren`. It sizes a `CharacterModel.RendererInfo` array to match and fills one entry per renderer. Each entry takes the renderer's `material` (a per-renderer instance, as the comment notes), the renderer itself, shadow casting `On`, and `ignoreOverlays` false. The only problem is the local name `renders`, which is a clumsy abbreviation and sits oddly beside `renderInfos` and the `renderer` field it feeds.

I'll rename the local to `renderers` everywhere it appears: the declaration, the array length, the loop bound, and the two indexed reads. The variable is local, so nothing outside the method can depend on the name. I'll leave the logic, the comment and the field values untouched. Beyond confirming the project still compiles, no new test is needed; any existing check that each child mesh renderer gets one info entry should still pass unchanged.